Several error paths look up their localized message through a `SpreadResources2` class. Other code, such as the spanned-cells message in `MoveColumnsWithSpans`, already uses `SpreadResources.ResourceStrings2`. Every message lookup should go through `SpreadResources.ResourceStrings2`, so the strings come from one consistent place and the code keeps building as the resource classes are consolidated.

`EnsureDataBound` throws when the column count differs from `Mapper.DataViewColumnCount` or when `Mapper.IsValid(SheetView)` fails. Both messages come from `SpreadResources2.ResourceStrings2`. The same split shows up in the data row indexer, the row and column move routines and the scroll bar button collection. `MoveColumnsWithSpans` even mixes the two classes inside a single method. The project already reaches `ResourceStrings2` through `SpreadResources`, so I'll point every lookup there.

I could keep `SpreadResources2` as a forwarding alias, but that keeps two names for one thing. Renaming the callers is cleaner. The resource keys stay as they are, for example "RangeDataBinding.NotEqualColumnCount" and "Exception.InvalidFromIndex", and so do the exception types and `string.Format` arguments. Other files probably still reference `SpreadResources2`, so I'll search the whole project for that name. A test should check that each of these exceptions carries its resolved message text, not a null or the key itself.